The page-printing handler in the text editor's print path is hard to follow because its local variable names say the wrong thing. A variable called linesPerPage actually holds the number of lines measured so far on the current page. The value called count is really the page's line capacity. Two values named bottomMargin and rightMargin are in fact the printable height and width, not margins. This makes the pagination loop confusing to maintain and review. Please rename these locals so each name matches what it holds. Printing behaviour must stay exactly as it is.

In PrintDocument1_PrintPage, the handler computes count as e.MarginBounds.Height divided by the print font's height, which is how many lines fit on a page. It then loops while the next word is non-empty and linesPerPage is below count. MeasureString writes its line-count output into linesPerPage, so that variable is really the number of lines the accumulated text fills, not a per-page capacity. Likewise, bottomMargin and rightMargin are paper height and width with both relevant margins subtracted. They are used as the size of the layout rectangle and of the measuring box. The names invert the meanings, and that is a maintenance hazard.

I'm doing a pure rename: linesPerPage becomes linesOnPage, count becomes linesPerPage, bottomMargin becomes printableHeight, and rightMargin becomes printableWidth. Every use site must follow, including the layoutRectangle construction, the SizeF passed to MeasureString, and its out argument. Swapping names like this is risky, because count is renamed to a name that was previously taken. I have to make sure the loop condition still compares measured lines against capacity and that the old linesPerPage is not left bound to its old role. Any later use of these locals in the handler, past the loop where the word is checked for emptiness, also needs a look so that nothing still refers to the old meanings. charactersOnPage, leftMargin and topMargin keep their names.

I'm not touching the logic. The inconsistency between e.MarginBounds for the line count and the DefaultPageSettings-based printable size stays as it is for now. Fixing it would change output, and that is a separate concern. A test should check that printing a multi-page document gives the same page breaks and text placement as before. In practice that means confirming the build succeeds and a print preview looks unchanged.